The package windows (day-200, first package and event package) build their normal and warning countdown texts by hand. They then wire the labels for SetText in a separate loop. The lobby package buttons already have one helper that does this. The windows should use that same path, so the two setups cannot drift apart.

Right now `TimeTexts` is a private static helper in `Scenes`. It takes a package button and finds its "TimeText" and "WarningTimeText" children with `Child(..., false)`. For each one it adds an `nguiTextChanger` whose `_uiLabel` is a new `UILabel`. The window setup elsewhere does not use it. It finds the same two children itself, wraps them in `FirstPackageTimeContainer` or `PackageTimeContainer`, and then runs a loop calling `Kit.Labels` through `transform.Find`. That is the same lookup done twice, and the label wiring works differently from the buttons'.

I'll widen the helper to internal, rename its parameter to `_parent` and update the summary, so it reads as covering buttons and windows alike. The window code can then pass the helper's array to `System.Array.ConvertAll` to build its containers, and the trailing `Kit.Labels` loop can go. The order must stay normal first, then warning, because the containers are indexed by time type. A test should check that each window ends up with two containers in that order, and that each text gets a label it can set.